Each time this ranklist config part is constructed, building the editor control's icon from the bitmap leaves an unmanaged icon handle behind. With many instances, the process's GDI handle count keeps growing. The editor control should get the same icon without leaking a handle.

In the constructor, the editor control's icon comes from System.Drawing.Icon.FromHandle(Icon.GetHicon()), where Icon is the bitmap passed to the base constructor, or Resources.Ranklist when none is given. GetHicon creates a native HICON that the caller has to release. Icon.FromHandle does not take ownership of that handle, so nothing ever destroys it, and every SBDocumentsGroupEditorControl created here costs one GDI handle. I could call GetHicon, clone the icon, and destroy the handle myself in this file. But the project already has a bitmap-to-icon conversion in Bravorio.Legacy.Common.Helper, ImageHelper.IconFromBitmap, and that conversion probably manages the handle properly.

I still need to check that IconFromBitmap really releases or avoids the HICON. I also need to check that it handles the default Resources.Ranklist bitmap correctly. The caption and everything else passed to the editor control stay as they are, and the file only needs the extra using. A test should construct the part many times and confirm that the process's GDI handle count stays flat. It should also confirm that the editor control still shows the expected icon, both with a supplied icon and with the default.